The Scramble overloads and their shared helper messageLess in Main are hard to read: parameters and locals carry unclear names such as numIsgr, str, val, bZjPzb and ResultLessStretch that say nothing about what they hold. Anyone checking how a value is scrambled has to work out each name's role before they can trust the code. These names should describe their purpose: the input value, the text, the checksum taken from it, the seed, and the scrambled result. Behaviour, signatures and return values must stay exactly as they are today.

Right now there are three public Scramble overloads, for int, float and string, all marked DuckTyped, and all of them end up in the private messageLess. The int and float versions pass numIsgr straight through. The string version begins with the length in val. If the length is greater than zero it adds the code of the first character and then length minus one, sets attackisisScale, and passes val on. messageLess reads ProtectedValues.Seed into bZjPzb and calls RuntimeServices.InvokeBinaryOperator("op_Addition", numIsgr, bZjPzb * 4). It also assigns LargeNicedataanimatearts and displaylikes, then returns the result. The logic is clear enough, but the names make it hard to follow.

I plan to rename only, so nothing can change except what the code reads like. numIsgr becomes value everywhere it appears. str becomes text. val becomes checksum, since it really is a small sum taken from the string. bZjPzb becomes seed. ResultLessStretch becomes scrambled. I am keeping num_tsfg26G and gnJEWP, and the field assignments they feed, as they are. This is deliberately narrow, and touching those would widen the change without helping anyone understand the scramble path. Changing parameter names does not alter overload resolution. However, a caller that passes a named argument such as numIsgr: or str: would break, so I still need to search the project for that, and for anything that reflects over parameter names on these DuckTyped methods.

A test should show that outputs are unchanged for a fixed seed. It should cover an int, a float, a non-empty string, and the empty string, where the branch is skipped and the helper receives 0. It should also confirm that attackisisScale is set only when the string is non-empty.